The wrapper's `btp_IsAssignable` for `IDeviceInformationService` has no exception handling. Any exception thrown while unwrapping the argument crashes across the host boundary instead of being reported. It should report the failure through the host and signal an error the way the other entry points already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)`, casts the result with `as IDeviceInformationService`, and returns 0 or 1. There is no try block, and the doc comment admits it: whatever the marshaler throws goes straight to the unmanaged caller. That includes the case where the argument is null, which the "NotNull" variant is probably meant to reject. An unhandled managed exception at that boundary is never turned into a host-visible error. The sibling entry points in these wrappers (the preceding method ends with a -1 path) already follow a common pattern. They catch `PyInterruptContextException` and return -1 without reporting, because the interrupt is already in flight. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1.

I'll wrap the body in that same pattern rather than invent a new convention. The 0/1 results stay as they are, and I'll drop the now-false comment. The other generated wrappers with `btp_IsAssignable` (IRuntimeService, INetworkService, IUserAgentService, the window and canvas ones, and others) need the identical treatment. A test should pass an argument that makes the marshaler throw and expect -1 with a reported exception. It should also check that a non-matching instance still returns 0 and a matching one returns 1.